Importing a shapefile of forest quarters through the shape import form has no test today. A quarter polygon that carries district and quarter-number attributes should be written to the geometry of the existing quarter matching that district name and number. This needs a regression guard, because a broken import would silently leave quarters without shapes.

The quarters import path of fImportShapeMain goes untested. The user picks a file in tbFile, chooses the rbQuarters mode and presses import. The import probably matches each feature to a t_forestquarter row by its DISTRICT and NUMBER attributes and stores the geometry in the shape column. I want a UI-level test alongside the existing ones that drives the form the same way a user would. I'd rather not call an internal import routine directly. That way the wiring of the radio button and the file box is covered too.

I seed a district named "Шейп кварталы" with quarter 4. I write a temporary shapefile with a 500 by 500 square whose attributes are the Cyrillic district name and the number, then run the import. Asserting that st_area of the stored shape equals 250000 checks that the correct row received the whole polygon. It also shows the coordinates came through unscaled. The Cyrillic name also exercises attribute encoding, so the dbf encoding handling is worth a look if the test fails.